The distance counter drifts away from actual run time whenever the frame rate differs from the physics step, so reported distance is wrong on fast or slow devices. Distance should match speed times elapsed time. Analytics should also record how long a game lasted when the player dies.

In the per-frame update, RunningTime accumulates Time.deltaTime, but DistanceTraveled adds Speed * Time.fixedDeltaTime. That code runs once per rendered frame, not per physics step, so the fixed step is the wrong multiplier. At high frame rates distance runs ahead of running time, and at low frame rates it falls behind, as the existing comment already admits. I could move the accumulation into FixedUpdate instead. Multiplying by Time.deltaTime is simpler, keeps distance and RunningTime on the same clock, and keeps the early-return checks on game status untouched. A test should hold the level at maximum speed, advance one second, and assert that distance grew by about Config.MaximumSpeed.

On the death branch, next to the CharacterDeath message and the audio bus stops, I also stop the analytics game timer. Then I send a "Gameplay" event with the rounded timer value as the game length at death. AnalyticsClass probably needs a look to confirm where that timer starts.